The setup commands manager no longer compiles against the current command and controller APIs. The command constructors and the payment-method and control-panel Show calls pass arguments under names the callees probably no longer accept. Security, payment gateway, mail server and endorsement setup open their forms with no activity, so the form and its menu command are not tied to the same activity. The payment dashboard check also refers to a `ServiceProvider` name that is probably ambiguous now. I want the manager to build again, with each form opened under its command's activity and all command behaviour otherwise unchanged.

Every command field in this manager except `_MassInactivateLocationsCommand` is built with a named argument, `commandId:`, for example `new AdvancedMenuDelegateCommand(commandId: UMSActivity.SetupCompany)` and the `AdminFormMenuDelegateCommand<T>` fields. The payment methods and customer control panel handlers also pass `commandId:` to their controllers' Show. If the constructors now name that parameter `activity`, and those two Show methods name theirs `FormActivityID`, each of these calls stops resolving. That looks like the main reason the file fails to build. Nearby managers show the same kind of drift in enum member names, such as `ShowWindowStyle.Modal` and `AccessPermission.ReadWrite`. So I treat this as aligning call sites with renamed APIs, not as changing behaviour.

I keep the arguments named and only change the names, to `activity:` and `FormActivityID:`. Passing them by position would also compile, since other managers use positional calls. But the named form keeps these long field initialisers readable, and it fails loudly if a parameter is renamed again. The values stay the same. `_SetupStateAssociationCommand` still reuses `UMSActivity.SetupCountry`, as its summary says. Several commands keep `NonApplicable` or `None`. `_MassInactivateLocationsCommand` is still built without an activity.

Four handlers currently call Show() with nothing: `SecurityControlPanelController`, `SetupPaymentGatewayController`, `SetupMailServerController` and `SetupEndorsementController`. The payment methods and control panel handlers already pass their command's activity through, so form and command refer to one activity. I want these four to do the same. I pass each command's own `.Activity`, such as `_SetupSecurityCommand.Activity`, rather than repeating the enum value. That way the form follows the field if its activity ever changes. This assumes the commands expose an `Activity` property and these controllers accept an activity argument; I still need to confirm both. For security, payment gateway and mail servers the value is `NonApplicable`, and for endorsement it is `None`. I need to check how each controller handles those two values. If a controller treats them as real activities for permission checks, the form could end up with a different access outcome than it gets today.

In `PaymentServicesDashboardCommand_CanExecute`, the bare `ServiceProvider.ClientServiceProvider` probably now resolves to something else, or to more than one type. I fully qualify it as `Nordabex.Ums.Client.ServiceProvider`. Its casing differs from the `NORDABEX.UMS` namespaces used around it, and it is unclear why. I should confirm that type exists under exactly that name before relying on it. The logic itself stays as it is. The command runs only if the existing `e.CanExecute` holds and the dashboard provider reports at least one gateway. A null provider result or a null gateway list falls through `?? false`, so the command stays disabled.

Other managers need the same attention, and they appear to be moving in step. I would still search the client for any remaining `commandId:` arguments and for other argument-less calls to these four controllers' Show.

The first thing a test should pin down is that the client builds. Beyond that, it should show that each of the six setup forms receives the activity its command was built with. For the four commands changed here, that means `NonApplicable` or `None`. It should also show that the dashboard command stays disabled when the provider returns null, when the gateway list is null, and when the list is empty, and becomes enabled with one gateway.